When this helper is launched through a runtime host such as Mono, it does not find the settings file named in its sixth argument next to its own executable. It should always resolve that file, and its parent folder, from where the helper itself lives.

Right now thispath comes from Process.GetCurrentProcess().MainModule.FileName, which is the host process image. Run directly on Windows, that is the helper itself. Started through mono, it is the mono binary, so exepath points into the runtime's folder instead of ours. Trimming with Substring and LastIndexOf("\\") is also fragile. On a path with forward slashes there is no backslash, LastIndexOf returns -1, and Substring throws. The same trimming is used again to step up one level.

I'll take the path from Assembly.GetEntryAssembly().Location, which names our own assembly whatever host runs it. I'll strip both levels with Path.GetDirectoryName, which copes with either separator. Joining exepath and appending the trailing separator still use "\\" and stay as they are. Under Mono that probably relies on path remapping, which still needs a look. A test should run the helper under mono from a fresh folder, with the settings file next to it. It should check that the file is found and that the build output lands in the right sys folder.